Two names in the Web API controller are misleading. The field `ApplicationFilePath` holds the application's base directory, not a file path. In the settings endpoint, the local variable `serviceStateString` holds the serialized settings, not a service state. Anyone reading the views, resource, or settings code has to stop and check what these actually contain. The names should describe their contents, with no change in behaviour: the same files are read and the same JSON is returned.

The controller keeps a readonly string set from `AppDomain.CurrentDomain.BaseDirectory` under the name `ApplicationFilePath`. `Index` combines it with "WebApi/views/Index.html" and swaps forward slashes for backslashes. `GetResource` combines it with "WebApi" and resolves the full path. Because the value is a directory, the "FilePath" suffix suggests a file and invites mistakes such as calling `Path.GetDirectoryName` on it. I'll rename it `ApplicationDirectory`, which says exactly what `BaseDirectory` returns.

Further down, the settings action serializes `serviceConfig` as `SettingsData` with a camel-case contract resolver and returns it through `Ok`. The local is called `serviceStateString`, which looks copied from a state endpoint and points readers at the wrong data. `settingsString` fits the type being serialized. I'm not renaming `serviceConfig` or changing the serializer settings. This is a naming cleanup only.

The field is private, so its uses should all be inside this controller. I still need to search the class for any remaining `ApplicationFilePath` references, since the build fails if one is missed. The path-joining logic stays as it is, including the slash replacement and the way `GetResource` resolves full paths. No new test is needed. The existing expectations still apply: `Index` returns the same HTML, resources resolve under the same WebApi folder, and the settings response body is unchanged camel-case JSON.